The core test assembly runs every test one at a time because a single PlanPolicy test swaps the static plan catalogue for an imported remote one and then resets it. This slows the suite. It also ties every test's correctness to global state that other tests could observe halfway through. The plan catalogue should be treated as fixed rather than replaced at runtime, so the tests no longer need that import test or the assembly-wide serial setting. The remaining plan tests should cover plan choice, limits, state normalisation and alert rules, and should run in parallel again.

Today the test file opens with an assembly-level CollectionBehavior attribute that sets DisableTestParallelization to true. The comment beside it says why: PlanPolicy keeps its catalogue in static state, and one test replaces it. That test is Remote_catalogue_is_clamped_and_kept_in_rank_order. It calls PlanPolicy.TryApply with a PlanConfiguration, checks that values are clamped and that plans are reordered by rank, then checks that incomplete or null configurations are refused. It calls PlanPolicy.Reset in a finally block. Because the attribute applies to the whole assembly, this one test makes every test in the project run serially.

The real need is that plan limits should not come from a mutable global catalogue. In a related test, EventExecutionService now receives a planProvider that returns PlanPolicy.Free. That suggests callers pass the active plan in explicitly and do not read it from swapped static state. With that direction, remote catalogue import no longer belongs in the tested surface. I drop the import test and the parallelization switch together, and I trim the class summary so it stops mentioning catalogue import. I considered keeping the test and only moving it into its own non-parallel collection. That would keep global mutation alive for a feature we are moving away from, and it would still leave a risk that other plan tests read PlanPolicy.Pro or PlanPolicy.Premium while that test has them replaced. Whether TryApply, Reset and Catalog themselves go away in PlanPolicy still needs a look. If they stay, nothing in the tests should call them.

Re-enabling parallel runs is the edge case to watch. Any other test that relies on shared static state would now be exposed. The remaining PlanPolicy tests only read the built-in plans, such as RequiredForOverlayLayout and RequiredForCapability, and should be fine. I also need to check the other test classes in the assembly for static or file-system sharing. The Minecraft server tests, for example, implement IDisposable and work with a server directory. I should confirm each one uses its own directory.

Alongside this, the Minecraft server test's private NoSpeech and NoAudio stubs give way to shared FakeSpeech and FakeAudio helpers, and that test passes an explicit Free plan provider. The tests I keep should show that plan lookups and required-plan answers come from the fixed default catalogue. They should also show that the executor honours whatever plan its provider returns, without depending on global state being reset.